The geometry model's members for a shape's adjust handles, its loaded adjust values, and a path point's coordinates have been renamed elsewhere in the project. The shape geometry classes, including this rounded-rectangle variant with two diagonal corner radii, still use the old member names, so they no longer build against the model. They need to follow the new names with no change in behaviour. Handles, their defaults, loaded values and the drawn outline should all stay as they are now. Until they are updated, none of these shapes can be built or drawn.

This shape's builder clears the geometry's handle collection, reads `adj1` and `adj2`, and computes radius1, radius2 and the inset edges. On the first pass, when the collection is empty, it creates two `RadialAdjustHandle`s. Adj1 sits at `radius1 / 12700` on the top edge with a default of 16667. Adj2 sits at `rightX2 / 12700` with a default of 0. Each starts at its loaded value only when `LoadedAdjustValues` is non-null and has that key. On later passes the builder moves handles 0 and 1 to track the radii. It then nulls the loaded values and traces four lines and four quarter arcs, feeding each `LnTo` the previous point's `TwipsX` and `TwipsY`.

The geometry model has been reshaped elsewhere. Its handle collection is now exposed as `Content`, which has a plain `Add`. The loaded adjust dictionary is now `Attributes`. The point coordinates are `EmuX` and `EmuY`. The old members are what every shape builder still uses, so this file has to move to the new names. The other builders for the single-corner, all-corner and similar shapes need the same edit. The `EmuX`/`EmuY` name probably also fits the units better than "Twips", since the values are divided by 12700 to place handles. As far as I can tell from this file, though, that is a rename only and not a change of units. The points are passed straight back into the same helper as before.

I could keep the old names alive as forwarding members on the geometry type and leave the shape files alone. That would leave two names for one thing and invite drift, because the builders also assign `null` to the loaded-values member. A forwarding property would have to pass that assignment through correctly too. Renaming at every call site keeps the builders aligned with the model, and the edits are mechanical: `Clear`, `Count`, `Add`, indexing, `ContainsKey`, and null assignment.

Several edge cases decide whether this is really behaviour-preserving, and they need a look in the model. `Content` must still support `Count` and `Clear`, and its indexer must return something that exposes `AdjustRectangle.Anchor.Position`. Otherwise the else branch will not compile or will need a cast. `Attributes` must be a keyed collection with `ContainsKey("adj1")` semantics and must accept `null`. The loaded values have to keep being discarded after the pass that creates the handles; otherwise a second pass would still see them. The else branch also still addresses index 1 on the assumption that Adj2 was added second. If `Content` can hold anything other than the two handles, or if its `Add` reorders items, that assumption breaks. I should probably confirm that `Add` appends.

Beyond this file, every shape builder that touches these members needs the same substitution. Any loader that fills the loaded adjust values, and any UI that reads the handle collection, probably needs checking as well. The build will flag the remaining references, but code that reaches these members by reflection or by name strings would not be caught that way.

A test should build this shape fresh and check three things. First, exactly two handles result, named "Adj1" and "Adj2", with defaults 16667 and 0. Second, a shape loaded with only `adj2` starts Adj1 at 16667 and Adj2 at its loaded value. Third, after a rebuild the loaded values are null and the two handles' anchors move to `radius1` and `rightX2` on the top edge. It should also compare the emitted path points against the current output, so the coordinate rename is shown not to alter the outline.